The forwarded-headers setup for known networks is hard to read. The parser's parameter is named `prefixLength` even though it receives the whole network string, and the loop uses a one-letter variable. Names should say what the values are, so the code is easier to maintain. Behaviour stays unchanged.

Right now the loop that fills `options.KnownNetworks` takes each configured network string and passes it to `TryParseNetwork`. It stores the result in `n`, logs an error and skips it when it is null, and otherwise adds it and logs its prefix and length. Inside `TryParseNetwork` the parameter is called `prefixLength`. That is misleading. It holds the full "address/length" text, which is then split with `SplitLast("/")` into an `IPAddress` and an integer length. Anyone reading it would expect an integer length, not a network.

I'm only renaming. The parameter becomes `network` and the local becomes `ipNetwork`, which fits the `IPNetwork` type. I'm not reworking the parsing or the null check. Restructuring the method is a bigger, riskier change than this needs. The parameter is private, and calls pass it by position, so nothing else should break. Existing tests on known-network parsing should still pass unchanged. They should still cover a valid CIDR string, an invalid format that is skipped with its error logged, and a null input.